The banner's background colour is not kept across a restart. On Mono, a colour setting that still holds its default value comes back empty after saving and reloading, so the chosen background may be lost. Settings the user picks should survive quitting and restarting.

The restart test in StartTests sets opacity, fore colour, the TC server and the location on a running banner. It then quits the way Ctrl+Q or the tray's "Beenden" would and checks the values on a fresh banner. It never touches cfgBackColor, so a background colour that disappears on the round trip would go unnoticed. The likely cause sits in the settings: Mono writes a setting that still equals its default as an empty value and reads an empty colour back as Color.Empty. The settings-saving handler now sets BackColor and ForeColor to themselves so both are written out with real values.

I add cfgBackColor = Color.FromArgb(0, 100, 0) beside the other values and assert its ToArgb on the restarted banner. Comparing ToArgb, not the Color values, avoids false mismatches between named and ARGB colours. That matches how the fore colour is already checked.